A camera boom that has been given a fixed position loses it shortly after it is created: it jumps back to following its target transform's position. Separately, clearing the boom's target with a snap requested should just disable the boom, not try to snap to a target that no longer exists.

The setup path near the top of the class re-applies the target with SetTarget(m_TargetTransform, true). That passes true for bUseTargetPosition every time, whatever the caller chose. So if SetTarget(Vector3) runs first and sets up a fixed position, this later call flips m_UseTargetTransformPosition back to true and the fixed point is lost. I'll pass the current m_UseTargetTransformPosition instead, so the existing choice survives. I'm not hard-coding false, because a boom that really tracks its transform needs to keep doing so.

In SetTarget, enabled becomes false when the transform is null, but bSnap still calls UpdatePosition(true) and UpdateRotation(true). With no target, that snap probably fails or does nothing useful. I'll guard it with bSnap && enabled, the same way the comment says ApplySettings skips it. A test should give a boom a fixed position and step one frame to check that it stays put. It should then call SetTarget(null, true, true) and assert the component is disabled.